The structure model's registry and several of its collections have cryptic short names: cqk for the registry, csb for nodes, crx for frames, csw for plates, and cso, csr and csq for load patterns, cases and combinations. Code and tests that use them are hard to read and hard to keep up. They should be reachable under descriptive names so that callers state clearly what they are using.

Today every caller gets the registry through StructureAnalysisModel.cqk. In this test file both fixtures do that: one through a local model variable and one directly through ggGHUtil.gModel. The registry's collections are also opaque, for example csb for nodes and crx for frames. The element base classes, the frame baking code and other test fixtures all use the same names. Once the model exposes the registry as ModelRegistry, every reference to cqk has to move to the new name or the build breaks. In this file that means only the two spots where the registry is fetched. Whatever the fixtures then do with r stays as it is.

I am doing a straight rename rather than leaving cqk behind as an alias, so there is only one way to reach the registry. Other files also need their collection uses switched to NodeManager, FrameManager, PlateManager, LoadPatternManager, LoadCaseManager and LoadCaseCombinationManager. Behaviour must not change at all. The existing tests should still pass with no change to their assertions beyond the new names, and that proves the rename is purely mechanical.